Nothing checks what happens when a player starts a later stage whose scene lives in a downloadable asset bundle. If the local copy matches the server's version, the stage should load straight away and spend one heart. If the bundle isn't on the device, the game should open the download prompt with the server-side size, formatted like "1.50MB", and spend no heart. I want a lobby play test that covers both outcomes, so a regression in version checking, size lookup or heart spending gets caught before release.

The lobby play tests start a local server rooted at DataPath, and the google.com probe is routed through it. Bundle files would end up in the same folder as the other test data. So I will root the server at a dedicated "bundles" subfolder of DataPath, created in the constructor, and put the served bundles and a versions.txt there. A separate "AssetBundles" folder under DataPath holds the device-side copy, which is probably where the game looks for cached bundles. I still need to check that no existing test expects the server to serve files from DataPath itself.

The scenario uses two stages mapped through aAssetbundleNameDic: 5 to scenetundra and 7 to scenefood. The server lists scenefood at version 3 and scenetundra at version 2. Only scenefood exists locally, and InsNonGameData records it as version 3 with size 10, so it counts as current. scenetundra is served as 1572864 bytes, exactly 1.5 × 1024², so the size text should read "1.50MB". TargetServerURI points at the local server, and both stages are unlocked through changeIsStageInfiniteUnLock.

The game probably finds the prompt by name. The test builds an "AdditiveDownloadScene" object with a closed "Open" child, twelve Text children named Part0 to Part11, and a two-button Confirm panel. I assert against child index 5 for the size text. Calling StagePlay(5) should fetch the size asynchronously, so I wait with Host.RunUntil on the panel becoming active, with a 10-second timeout rather than checking immediately. After that, the total heart count must still be 20, which shows that offering a download costs nothing.

Next, StagePlay(7) should load without a download. After Loads(), the loaded scene must be "Scene7" and the heart total must be 19. Running stage 5 first also confirms that an offered download doesn't leave state behind that blocks a later play. Leaving stage 7's bundle out of the server would not test the version comparison, so I serve both bundles and let only the missing local file decide.